When the type legend form opens on a project with no saved profile, its category, type and title block lists start empty. The user has to build everything by hand even though the project already holds those categories, types and title block types. The form should fill these lists from the project whenever the profile holds none, and leave an existing profile's lists as they are. The tests need to follow: the legend-copy flow should still be checked, and opening the form on a project that has types should be shown to be refused without a licence.

At startup the form calls LoadPreferences, then LoadCategories, LoadTitleBlocks and LoadSubcategories. As far as I can tell, those only display what the profile already holds. The form does collect DocumentCategories and SubCategories from the document, since the existing test asserts that "Floors" appears in DocumentCategories. Nothing turns those into TypeCategories or TypeSubCategories, though, and nothing gathers the project's title block symbols. So a fresh profile gives the user empty lists.

I'll add a LoadProjectData step and call it right after LoadPreferences and before the list loaders, so the lists it fills are what they display. Each of the three lists is seeded only when its count is zero. Seeding every time, or merging, would overwrite a profile the user has already edited, which is why I'm not doing it. Each category gets a default column class (Door, Window, Wall, Floor, Ceiling, Roof, Text) through a small lookup. A category outside that lookup gets a null class. DocumentCategories and SubCategories may be null, so both need a guard before iterating. Title blocks come from a collector over OST_TitleBlocks FamilySymbols.

Building TypeCategory objects has a consequence in tests. Without a licence, its type initialisation fails with a TypeInitializationException that wraps a LicenseException. The existing legend-copy test therefore can't keep using a project with floor types. I'll make LegendModel take the types as params and append the legend to them. The copy test then passes none and drops its "Floors" assertion, because that project no longer contains floors. That test probably still reaches CreateViewLegend only because no TypeCategory gets built, so I still need to confirm that DocumentCategories is empty or null for a project without types.

The new test builds the model with two floor types, runs TypeLegendCommand, and asserts a TypeInitializationException whose inner exception is a LicenseException. The document title includes a Guid, so the profile path is unique to the test. A finally block deletes that profile so the test leaves nothing behind in LocalApplicationData. It also pins down that seeding really happens as the form opens: if LoadProjectData were skipped, no exception would be raised and the test would fail.